Media is stored inside each device track of a scene today. When two tracks or two scenes use the same recording, the saved XML holds a separate copy of that media for each use. After loading, the tracks hold distinct Media objects, so the document has no single view of its files, and visitors walk the same media more than once. The document should own one list of its media. Tracks should refer to entries in that list, so a save and reload gives back the same shared objects and each media is visited once.

Right now DeviceTrack.WriteXml writes each non-null item.Media inline under MediaList. FromXml reads every "Media" child back through Media.FromXml, so each reference turns into a fresh object. Scene.Accept goes through every track's MediaList and visits each media, so a recording shared by several tracks is visited several times. The root cause is that ownership lives in the track. I will move ownership to the Document, give it a Medias list, and have tracks point into that list.

For serialization, the document writes a Medias element before Scenes, and each track writes a reference to the media it uses. I will give every list entry its own TrimmedMedia wrapper element. If the media is in the document's list, the track writes its index as MediaIndex. Otherwise it writes the media inline. Media that are not registered with the document therefore still round-trip, and a null media still gets an empty entry, so its position in MediaList is kept. Before, a null media was dropped from the saved list. I prefer an index to some id on Media because the list order is already stable and the reader has the list in hand. The list has to be threaded through: Scene.WriteXml/FromXml and DeviceTrack.WriteXml/FromXml each take the List<Media> as a parameter. Document.ReadXml also needs to read Medias before it reads Scenes, and that part still needs to be written and checked.

When reading, a MediaIndex is used only if it falls within 0..Count-1. Otherwise the reader falls back to an inline Media child, or to null. Older files that had bare Media children directly under MediaList would no longer be read, because the reader now looks for TrimmedMedia. I should check whether anything still writes or depends on the old layout.

Visiting moves as well. Document.Accept visits m_medias after the attached files, and Scene.Accept no longer visits track media. Visitors that relied on reaching media through scenes probably need a look. The round-trip test should add the media to document.Medias. After loading, it should assert that the single loaded media is the same instance as the one in the first track's MediaList.